After a print preview dialog is closed, it keeps listening to the shared barcode report object. The next preview's generated documents then also go to the closed one. Each preview should receive only its own report updates, and a closed preview should stop taking documents.

The print dialog control attaches its Loaded handler and the button-bar handlers, and somewhere it subscribes OnReportUpdate to ReportGenCompleteEvent on ApplicationManager.GetManager().BarcodeReportObj. That report object is shared across dialogs. Nothing ever detaches the handler, so every preview that has been opened stays subscribed after its dialog closes. When the next preview generates a report, the completion event still reaches the old, closed controls, and they keep the control instance alive. My fix is to hook Unloaded next to Loaded and, in the new handler, remove OnReportUpdate from ReportGenCompleteEvent. The dialog's lifetime is what ends the subscription. Removing with a fresh delegate works because delegate removal matches on target and method. The other print dialog in NGDialogs has the same pattern, so it needs the same handler.

One edge case: if WPF unloads and then reloads the same control, the subscription is gone. I should check where the subscription is made and whether it happens on every load. A test should open and close one preview, generate a report for a second one, and assert that only the second receives the update.